The gift lock list row controller carries some noise that makes it harder to read. A local variable has a vague name, and two casts do nothing because the values already have the target type. Tidy these spots so the code says what it means, without changing how rows are filled, redrawn or how a gift selection is reported.

In OnEnable the controller takes its parent's GameObject into a local called obj and pulls the UIListItemContainer from it. That name says nothing, so I'll call it parentObject to make clear it is the row container's owner. Further down, iconBox is assigned from item.transform.Find("IconBox") with an "as Transform". Find already returns a Transform, so the cast is dead weight. In the select handler, itemData is copied into giftHashtable via "as Hashtable" and only then passed to EventDispatcher.dispatchEvent<Hashtable>. The temporary and the cast add nothing, so I'll pass itemData directly.

That last step only compiles if itemData is declared as Hashtable. I need to confirm the field's declared type before relying on it. If it were an object, dropping the cast would be a compile error, not a silent change. Everything else stays as it is: the SoundManager.SE("select") call, the "GiftItemSelectedEvent" name, and the Find/GetComponent lookups. This is a pure readability pass. There is no new behaviour to test, so the check is that the file builds and a selected gift row still dispatches the same hashtable.